This file imports a measure-module namespace and an alias that pins the name IApplication to the application-management service. Neither seems needed for the probe and application work it does, and it should build cleanly within the probe module without them.

Right now the file imports Alsaren.Modules.MeasureModule.Model and aliases IApplication to Alsaren.Services.ApplicationManagement.IApplication. I can't yet confirm that anything in the file uses either one, so I'll check. The measure import would tie this code to a module it probably doesn't need. The alias is riskier. If the file names an application type, the alias decides which IApplication that means. That could be the service's, not the probe-application one. I could add a reference to the measure module instead, but that keeps a dependency I'd rather not have. Dropping both imports is cheaper.

The edge case is the alias. If any unqualified IApplication is left, it will then resolve through the remaining usings, possibly to a different type, or fail to resolve. I'll search the file for it and qualify any use I find. The probe selection tests should pin the behaviour: a connected slot gets its default application, choosing another application and activating the slot makes the live visual scan with that probe, and the probe type prefers that application.